Two PC-side runtime behaviours in the checker front end are weakly covered by the MainForm run tests. The first concerns frames recorded while the checker runs: they should show which checker took them, their time to the millisecond in the user's own number format, and the recording speed. A filmstrip saved after the job was saved to the checker should keep that job's name on its frames. The second: once live images appear after a resolution change, Edit mode should still be offered on the filmstrip selector, and picking it should really switch the form to Edit.

In its current form the run-recording test turns on recording, waits until the PC filmstrip holds at least three frames, and stops recording. It then checks only that the second frame's metadata text contains "Recording speed:". After that it saves the job to the checker as "Strip", starts the checker running and saves the filmstrip to a temp .fs4 file, but it never reads that file back. Nothing in the test pins down the checker name, the timestamp format or the job recorded with each frame.

So I want the test to state what a recorded frame says about itself. I'll cast the metadata to CheckerPCFrameMetadata and assert that its text contains "Checker: " followed by form.Sensor.Name. I'll also check that its UniversalTimestamp appears as seconds, the current UI culture's decimal separator, and milliseconds. I build that expected string from CultureInfo.CurrentUICulture rather than hard-coding a dot, so the test holds under cultures that use a comma. Using "FFF" rather than "fff" means trailing zeros are dropped, and that should probably match the way the metadata formats the value; I need to confirm that against its ToString.

The ordering matters for the job name. Right now the job is saved to the checker after recording, so the recorded frames would carry whatever job was loaded before the save. I'll move the "Save to checker as" step ahead of recording. Then the frames are taken under "Strip", and the saved filmstrip can be asserted to contain "<jobName>Strip.ckr2</jobName>". The comment about the filmstrip being saved while the checker runs stays, extended to say the frames keep their job. A subtle case is that switching to "run my job" and then to run happens between recording and saving. The assertion is exactly what proves the frames keep the job they were recorded with and don't pick up the current one.

In the resolution test, the code currently sets form.AcquireMode to EDIT directly. That skips the selector, so it can't catch Edit being greyed out or ignored after the live images start at half resolution. I'll keep the selector in a local, assert Button2Enabled once the image width matches half the sensor width, then set selector.Value to EDIT and assert form.AcquireMode follows. This drives the same path a user click would, as closely as the selector's public surface allows. I'll also check that Value setting raises the same change as a click.

I need System.Globalization for CultureInfo. Other test files are changing around the save-to-checker flow too, so I should run these tests together with them. I also need to confirm that the metadata type name and its UniversalTimestamp property are public as I expect. The tests should pin down four things: the checker name, the culture-aware millisecond timestamp, the job name in the saved .fs4, and Edit being both enabled and effective through the selector.